In the tag group entity conversion, the loop variables that walk a group's tags and child groups have terse names (`tmodel`, `gmodel`). They don't say what they hold, which makes the recursive conversion harder to read. The wanted outcome is descriptive names with the behaviour unchanged.

Right now `TagGroup.FromModel` builds the entity's `Tags` by looping over `model.Tags` with a variable called `tmodel`, passing each to `Tag.FromModel` in its given order. It builds `Groups` by looping over `model.TagGroups` with `gmodel` and calling itself recursively. The abbreviations hide the fact that the second loop handles child groups of the current one. That matters when reasoning about recursion depth and the acyclic requirement the comment mentions. I'm renaming them to `tagModel` and `childGroupModel`.

This is a pure rename inside each `foreach` scope. Order, recursion and the list assignments stay the same. The controller that calls `FromModel` is getting the same treatment at the same time (`groupModels`, `tagsByGroupId`, `childGroupsByGroupId`), so the naming lines up across both places. No new test is needed. The existing conversion tests for nested groups and tag order should keep passing.